On a plane particle constraint, the "use box" flag comes out inverted. An infinite plane, or a box with a zero or negative X or Y size, is marked as box-limited. A finite plane with positive sizes is marked as unbounded. Particles get clipped against the wrong extent. The flag should be set only when the plane is finite and both box sizes are positive.

Two setters in the managed wrapper copy state onto the native VisParticleConstraintPlane_cl. Both compute m_bUseBox from the condition "m_bInfinite, or m_fBoxX <= 0, or m_fBoxY <= 0", and both map a true result to 1. That condition describes when no box should be used, so the mapping is backwards. The code marks infinite or degenerate planes as boxed and proper finite boxes as unboxed. m_vBoxSize.x and .y are copied straight from m_fBoxX and m_fBoxY in both places, and that part is fine.

I'll fix the mapping in both setters so that a true condition gives 0 and a false one gives 1. That is smaller than rewriting the condition with De Morgan, and it keeps the two setters identical. I'll also drop the redundant "== true". A zero size has to count as no box, because the check is <= 0 and not < 0. The existing ConstraintTests assertions encode the old inverted behaviour, so they need flipping. After SetBoxSize(4, 6, 8) on the default plane (probably infinite), the flag should be 0. After SetInfiniteExtent(false) it should be 1. After SetBoxSize(0, 6, 8) it should be 0 again, while the box size values are still stored.